The waste fee windows (Elberel, Weldator, Beltabex, EvlaDor, Dravelin) always show the collection and bin-count fields. For kinds charged per person, those fields don't apply and only confuse. Each window should hide or show them according to the waste kind chosen, in the same way for all windows.

Each window's waste-kind field, oDCtyp_odpad, now holds either a rate description from G_A_POPIS or a typed value. The rate table also carries G_A_DRUH, which gives each rate a kind. Kinds a and b are charged by persons, so stolicky and the bin fields mean nothing for them. Kind c is charged per bin and needs those fields. I'll write one shared HideShow in Lormeza's Functions. It takes the kind control plus whatever dependent controls a window has, because the field sets differ. Weldator has no poc_nadob, and Beltabex uses druhnadoby and PocetVyvozov. Each window then gets a one-line HideShow method.

To get the kind, I AScan G_A_POPIS for the value and take G_A_DRUH at n-1. If there's no match, I fall back to the typed text itself. Then I trim it and take the first letter, lowercased. Any other letter, or an empty value, leaves visibility as it is rather than guessing. Tests should check that a, b, c, an unknown kind and mixed case each give the right visibility.